Two tests check whether the messages page lists a row for a given recipient and subject, and each writes the same regular expression over the page HTML by hand. I want that check expressed once, so the tests read clearly and a markup change only needs fixing in one place.

Today one test asserts with Assert.Matches against Site.Get("/Messages"), looking for a td holding the address, optional whitespace, then a td holding the subject. The forwarding test builds the same pattern inline inside Site.WaitFor, spelling out System.Text.RegularExpressions.Regex.IsMatch in full. The pattern text is identical in both, so it is duplicated knowledge of the page layout.

I'll add a small helper on Site, Lists(to, subject), that fetches /Messages and runs that same regex, and have both tests call it: one with Assert.True, the other inside WaitFor. Keeping the exact pattern means behaviour doesn't change. One thing I lose is Assert.Matches printing the page on failure; Assert.True just reports false, which I accept for readability. The inputs still go into the pattern unescaped, as before. Things like the dots in addresses are regex metacharacters, and that stays the same. Both tests should still pass unchanged.